The timer test only covers a timer that stays idle until it is explicitly started, so nothing checks that the guided game's timer, which has no Ready-Go start screen, counts down from the start. The test should pin both behaviours: a timer with a start screen waits for its start call, and one without runs at once and reaches last dance. That protects the guided game from silently stalling.

The test in UIBaseTests builds a bare TimerGage, sets its time to 1, runs 120 frames and asserts no callbacks fire before StartTimer. That holds only if a timer without a start screen waits. My understanding is that the timer decides whether to wait by whether it has a start screen (seScreen). If so, the bare timer in the test is really a guided-game timer and ought to run, and the test's setup no longer matches the behaviour it is meant to describe. This is probably the reason for the mismatch, but I still need to confirm it in TimerGage itself. Only the test changes, so the timer logic has to be checked first.

I give the waiting timer an inactive GameObject carrying a StartEndScreen and assign it to seScreen. Beside it I add a second TimerGage with no screen, starting at time 1, and record only its lastDanceCallback. I lengthen the idle stretch to 60 * 6 frames so that a running timer has time to pass -3 from 1. Then I assert that the screened timer's call log stays empty and the guided one shows exactly one "lastdance,". The guided timer leaves gameOverCallback and timeupCallback unset. Whether TimerGage handles null callbacks still needs a look. The rest of the test, from StartTimer onwards, keeps checking the once-each, in-order sequence.